The pool prefixes for fire, spirit and poison damage pass bare numbers (6, 10, 9) as the damage type to CombatDot.PoolAdd. A reader can't tell which number means which element, and a wrong number would misfile damage without anyone noticing. The type each prefix passes should be readable by name, with no change in behaviour.

Today PoolFirePrefix, PoolSpiritPrefix and PoolPoisonPrefix each call CombatDot.PoolAdd with a literal integer for the damage kind: 6, 10 and 9. The only link between number and element is the method name around the call, and nothing stops a typo from crediting fire damage to poison. I want each call to name its type. The CombatTypes constants Fire, Spirit and Poison fit this. I'm using them instead of adding a local enum or comments because there is probably one shared set of damage-type codes, and referring to it keeps these calls tied to it. I still need to check that CombatTypes.Fire, Spirit and Poison really equal 6, 10 and 9. I also need to check that they have the type PoolAdd expects, so the call still compiles with no cast.

The try/catch and the ReportOnce("CombatPool", e) handling stay as they are. So does __0, which is still passed through as the amount. This is a different tidy-up from the one going on elsewhere, where fully qualified names are being replaced with plain ones. A test should pin down that each prefix adds its amount to the pool under the same type code it used before.